In the insertion-rail (Einlegesystem) module field, the check that marks faulty modules for extension evaluates modules from drawing display settings and fastening data. It ignores module orientation, roof-construction orientation and type, rail width, construction width, scaling and out-of-roof areas. Modules then get flagged or missed incorrectly. The check should judge each module against the actual roof and rail geometry.

Right now fehlerhafteModuleAufVerlaengernPruefen passes GestellsystemFunktionen.fehlerhafteModuleAufVerlaengernPruefenEinlegesystem the modules, base rails, insertion rails and the full roof construction. With those it also passes drawing settings (HochsickenAnzeigen, the rail clamp), the first roof construction's Dachlattenmassnahme, vxsBefestigungsAbstad, the Auflast point spacing and points, RoofElemente and BefestigungsPunkte. Those are ballast and fastening inputs. Whether a module sits properly on the rails and needs extending probably depends on geometry instead: module portrait orientation (ModulausrichtungHochkant), whether the roof constructions run vertically, the kind of roof construction, the one-dimensional rail width, BreiteDK_cm, the Skalierungsfaktor and which areas are outofroof.

I'm switching the call to pass those geometric values. I keep the modules, rails, roof construction and RoofElemente. The shared function's signature has to change to match, and any other callers of it still need a look. I'm reading DachKonstruktionen(0) directly, as the old code did with First, so it still assumes at least one construction exists. Tests should cover portrait and landscape modules on vertical and horizontal constructions, a non-default scaling factor, and modules overlapping out-of-roof areas.